The signal requests manager tests only check the trivial case: a request that cannot be answered still gets a result signal carrying the requester's id, with no data. Nothing shows that a data request for a parameter of a session that is really loaded comes back with that parameter's values over the requested range. That is the main path the client platform exists for. We want a test that loads a real session file, asks for a time window of one parameter, and checks that the values returned are exactly the samples in that window.

Today the test class sends a DataRequestSignal and checks that a DataResultSignal comes back with the owner as SourceId, the matching RequestId and empty results. That covers routing but not data. To cover data I load a session through ProgramServices.LoadFileAsync using the SessionFiles helper. I then build a parameter controller for "vCar:Chassis" with IParameterControllerFactory and set its CompositeSessionKey to the composite's key, the way the parameter set provider would. Without that key the manager probably can't tell which session to read from. The request itself comes from IRequestsFactory.CreateDataRequest with SampleMode.FirstValue, wrapped in a Request and sent on the bus.

The test's own comment says vCar in the written file runs at 10 Hz and its value equals the sample index. So a range from Start plus 2 s to Start plus 3 s, split into ten samples, should give samples 20 through 29. I compare only the first SampleCount entries of ParameterValues.Data, because the buffer may be longer than what was filled. Results arrive on another thread, so I collect them in a BlockingCollection and wait up to 10 seconds. If nothing arrives, the assertion message says so plainly instead of the test hanging.

The shared setup needs two things it probably lacks now. First, ClientPlatformModule has to be registered so the signal requests manager and its factories resolve, as they do at program start. Second, a default x-axis mapping is needed. The presentation's x-axis mappings controller is faked, so nothing else sets one, and data requests likely depend on a mapping to turn the range into time. I set it by building a time-mode adapter and instance from the registered time mapping and assigning it to IDefaultXAxisMappingProvider. Doing this once in ProgramServices keeps the test itself focused on the request.